The event mission model accepts the mission name, quota list, reward message, current count and next-reward count, plus each quota's item list, but none of them can be read back. Other code needs these values to show event progress and rewards. Make them readable while keeping the backing fields private.

Right now EventMission exposes IsNew and IsClear as public fields. Everything else is a private field behind a property that only has a setter. So after parsing, callers can assign EventMissionName, EventQuota, AchieveRewardMessage, Count and NextRewardCount, but can never read them. The same holds for Items on the nested Quota class. Whatever needs to display progress or rewards can't get at the data.

The smallest fix is to add a plain getter that returns the backing field on each of those properties and keep the existing setters. I'd rather not turn them into public fields like IsNew and IsClear, because that breaks the class's stated convention. It would also change the member kind, which any reflection-based population in ModelBase might care about; that still needs a look. I'll give getters only to the members other code reads and leave the rest write-only. I'll also update the class summary so it no longer says everything is write-only. The getters return the list references themselves, so callers share the model's lists. A test should set each property and read the same value back.